When a row's address is rejected during a lookup run, its status column keeps saying "正在检测" even after the run has finished, so it looks as if it is still being checked. It should say "检测失败". Separately, if Stop is pressed after the workers have already ended, the next run does not finish all its rows. Every row in that next run should end as "检测完成", and the finished-run prompt should still appear.

Today a rejected row keeps "--" in score columns 2 and 3, which is correct, but its status in column 4 is never moved past "正在检测". The run still completes and Button2 comes back enabled, so the only problem is that the failure path never writes a final status. I want the rejection path to write "检测失败" so that every row ends in either a done or a failed state. I'll update the existing test's name and its expected column to match. Another part of this work has to handle an import file that is locked. The Form2 test expects an "提示" message after "Open" and an empty list, rather than an exception escaping from the button handler.

The stop problem is probably a cancellation flag, or something like it, that Button3 sets. Nothing clears it when the workers have already exited, so it is still set when Button2 starts the next run, and that run stops early. I'd rather reset the stop state at the start of each run than try to guard Stop, because Stop can come at any point. The mid-run stop test still has to pass, so stopping during a run must leave the last row "正在检测". The new test should cover that exact sequence. It starts a run and stops it, then waits for the "提示" prompt. Next it adds 20 rows and starts a second run. When that run's prompt appears, every status in column 4 must be "检测完成".